Robot indexing currently produces static pages for the portal and for CMS texts, such as the Impressum. Web shop products get no crawlable page. When URL rewriting for products is turned on in the CMS general properties, I want indexing to also create one page per web shop product, named after its match code. Each product also needs a matching direct-page entry that points at the configured product site. Without this, search engines cannot reach individual product pages.

The robot indexing routine, gbCreateRobotIndexing, already reads UrlRewriting_* properties from tdCMSGeneralProperties for CMS texts. For each text it writes a stub file under the CMS Portal folder and adds rows to tdCMSDirectPage. Index.html and robots.txt are produced as well. Products have no matching branch, so UrlRewriting_ProductID and UrlRewriting_SiteID have no effect today. I want the product path to behave like the text path. The -1 value probably means "all products", the same way it appears to for texts. The site ID should come from the property, not a default.

The file and page name come from tdProducts.Matchcode. Match codes can hold spaces, as in "P006 Rad", so the name has to be normalised. At a minimum whitespace is stripped, giving "P006Rad.aspx" and PageName "P006Rad". Other characters that are not valid in a file name probably need the same handling; I still need to check what the text branch does and reuse its sanitiser if one exists. Only products that appear in tdWebShopProducts should be picked up. Plain catalogue items should not get pages. The direct-page row needs CategoryType 'Products' so it stays separate from text entries.

The test should set up both properties and insert one product into tdProducts and tdWebShopProducts. It should then check three things: the stub file exists under the match-code name with its space removed, the tdCMSDirectPage row for that page name and CategoryType 'Products' carries SiteID 2, and the existing assertions on Index.html, robots.txt and direct-page rows for wfUser_Demo still pass.